The hit-percentage score (GPScore) is computed in three places with a redundant second float cast on TotalPressed, which makes each line noisier than it needs to be. Please tidy these expressions so they read cleanly. The displayed score must stay exactly the same, including 0 when nothing has been pressed yet. This is a readability cleanup only, not a behaviour change.

Today GPScore is computed the same way in three spots: in the block that refreshes the ScoreGP text after a press, in the reset path right after TotalPressed is zeroed, and in Update. Each casts both CorrectPressed and TotalPressed to float before dividing. It guards with TotalPressed > 0 and falls back to 0.0f. Because CorrectPressed is already cast to float, the division is floating-point whatever TotalPressed's type is. The explicit cast on TotalPressed, wrapped in its own extra parentheses, only adds clutter. The likely risk is integer division truncating to 0 or 100, and a float on either side already prevents that. So I drop the second cast and keep the first.

I keep the existing ternary guard rather than reworking the zero check, because it already handles the no-presses case, and the comments around it describe that behaviour. Output formatting with ToString("0") stays untouched. Things worth pinning in a test or quick manual check: 3 correct out of 4 should still show 75; 0 total should show 0; and a partial ratio such as 1 of 3 should round to 33, not truncate to 0. I'm not folding the three copies into a shared helper here. That would be a separate refactor, and this change should stay purely cosmetic.